In the loop that builds one line series per group column, the local variable holding each new Series object is called seriesName. The name suggests a string, which makes the loop harder to read. It should be named for what it holds, with no change in behaviour.

Inside the loop over GroupStr, the code creates a Series, sets its Name from the matching column of dtb, and fills xValues and yValues row by row. It then sets ToolTip to "#MAX" and Label to "#VAL", binds the points with DataBindXY, sets ChartType to Line and adds the object to this.Series. The local is called seriesName, yet it is the whole series object. That misleads the reader, most of all on the line that assigns seriesName.Name. I'm renaming it to series, which is the plain choice and reads naturally next to this.Series, so there's nothing to gain from a longer name.

The variable is local to the loop body, so only the declaration and its uses in that block need updating. Nothing outside the block refers to it. There are no edge cases, since the logic stays the same. For a test, the chart should build the same series names, labels, tooltips, chart type and points from a sample DataTable before and after the rename.